The key-capture filter in the shortcut view works, but it is hard to read. It masks the key code with a bare hex value, checks the Windows keys by raw numbers, and names the key `key0`. The same masking appears elsewhere, for example in hotkey registration. I want this code to say what it means in terms of the framework's key values, with a clearer variable name. Capturing, committing and rejecting shortcut chords must behave exactly as before.

Today `PreFilterMessage` takes the low 16 bits of `WParam` with `& 0xffff` and stores them in `key0`. On release it compares that with `pending & 0xffff` to decide whether the chord's main key has gone up. It passes `key0` to `OverlayShortcut.IsModifier`, combines it with `ModifierKeys`, and rejects the chord if `GetKeyState(0x5b)` or `GetKeyState(0x5c)` is negative. The logic is fine. The literals just hide that 0xffff is the key-code mask and that 0x5b and 0x5c are the left and right Windows keys.

I'll use `Keys.KeyCode` for the mask and `Keys.LWin` and `Keys.RWin` for the two lookups, and rename `key0` to `virtualKey`. `Keys.KeyCode` is 0xFFFF and the Windows keys are 0x5B and 0x5C, so every comparison gives the same result. Comparing `pending & Keys.KeyCode` with `virtualKey` directly is also cleaner than casting both sides to int. One detail to get right: in `(Keys)(int)m.WParam & Keys.KeyCode`, the casts bind before the `&`, so the mask applies to the converted value, as intended. The hotkey registration in the overlay window masks the chord with 0xFFFF too, so I'll change it the same way, keeping the uint cast outside the masked expression.

The existing behaviour is what a test should hold fixed. A chord commits only when its main key is released, and Escape-style cancel keys finish with null. A press of a modifier on its own is swallowed without changing the chord. A chord held with either Windows key shows the "reserved" message. Keys with high codes, such as the OEM keys, should still come through unchanged.